The voyage view model base no longer compiles against the updated entity contracts. DistanceTravelled, GrossTonnage and the AWT office and vessel confirmation counts can now be missing, but the view model still hands them straight to non-nullable targets. A missing value should show as zero on the landing page and in the grid rather than failing. Separately, the view model has no way to hold the vessel's replication summary. The screen needs that summary so its overdue days can colour the replication flags, and it should be bindable like the other flags.

Right now the DistanceTravelled and GrossTonnage getters return `(Entity == null) ? 0 : Entity.X`. The landing-page setup builds AwtOfficeConfirmation and AwtVesselConfirmation from AwtOfficeConfirmationCount and AwtVesselConfirmationCount as the ValueData. The entity-side values have probably become nullable. The view-model properties and LandingPageDetails.ValueData are still non-nullable, so the conditional and the initialisers no longer type-check. The contract side is moving the same way: SeaPassageReportDetails.FuelConsumptions now uses a concrete PortEventAttributeData list instead of List<object>.

I will coalesce each value with `?? 0` at the point of use. In the getters that sits inside the non-null branch, so both a null Entity and a null value come out as zero, and the ternary's operand types line up again. I choose zero over making the view-model properties nullable. That would push nullability into the bindings and the landing-page detail type, and those places already treat the value as a plain count. The trade-off is that a genuinely missing distance or tonnage cannot be told apart from a real zero. I accept that for display.

For the replication colouring I will add a ReplicationInfo property of type Sdcontracts.DtoClasses.ReplicationSummary, with a private backing field next to _isReplicationAmber, _isReplicationRed and _isAisDifference. Its setter goes through Set(...) so change notification is raised. I still need to check where it gets filled and whether IsReplicationAmber and IsReplicationRed are meant to be derived from its overdue days. That derivation probably lives in the loading code, not in this property.

Tests should pin down that DistanceTravelled and GrossTonnage return 0 when Entity is null and when the underlying value is null, and pass real values through unchanged. The AWT landing details should carry 0 when the counts are null. Assigning ReplicationInfo should raise PropertyChanged for that name.